The late-fee UI test leaves its first FrmLatePayFee window open after confirming. Later, when the My Work shortcut button is clicked, finding the embedded late-fee form can grab the wrong window. The test should close what it opens and clearly check that the shortcut opens the form embedded, not top-level.

Right now the test confirms the late fee in the late form, checks the message and that no BillNo rows remain, then reloads the page and goes on. It never closes that form. At the end it clicks the third My Work button and calls Ui.WaitForm<FrmLatePayFee> with a !TopLevel predicate, then closes whatever comes back. With the first form still alive, the wait can probably match either instance. And because the TopLevel condition sits inside the predicate, a form that opens top-level by mistake just makes the wait time out instead of giving a clear assertion failure.

I'll close the first form on the UI thread right after the empty-list assertion, before LoadPage is counted again. At the end I'll wait for the form without any predicate, assign it to late again, assert with Assert.False that its TopLevel is false (read through Ui.Get), and then close it. The test then pins down that the shortcut opens a FrmLatePayFee, that it is embedded, and that no windows are left for later tests.